The graph pane has no way to show a small hint box over the canvas, for example to describe the pin or node under the cursor. It also cannot be opened or laid out in the Windows Forms designer, because the file the designer expects holds hand-written state such as the selection lists and interaction state instead of component setup. I want a tooltip-style panel hosted inside the pane that can be edited visually. I also want the pane's painting, mouse handling and selection behaviour to keep working exactly as before.

Right now this partial of GraphPane carries the control's runtime state. That covers the GraphPaneState enum, m_State, m_Graph, m_FirstPin, the drag start point, the m_SelectedObjects list and the properties derived from it (SelectedNodes, SelectedNode, SelectedConnections), the Nodes property over m_Graph, plus m_CurrentPos, m_SelectionRect and m_GfxProperties. None of it is designer code, yet it sits where the designer wants to generate and rewrite code. Letting the designer regenerate this file would wipe that state, so the control can't safely be edited visually, and there is nowhere to drop a child control like a hint panel.

I'll move all of that state, unchanged, into its own partial file, so nothing about selection, dragging or connection creation changes in behaviour. This file then becomes a conventional designer partial. It gets a components container, the standard Dispose(bool) override that disposes it, and an InitializeComponent region. The other option is to keep the state here and build the tooltip by hand in the constructor. That would work at runtime, but it leaves the control unusable in the designer, and the point is to position and style the hint box visually.

InitializeComponent creates the tooltip control with a pale yellow background (255, 255, 192), a FixedSingle border, a starting location of (142, 322) and a size of 142 by 41, and adds it to Controls. It also sets the pane's own properties: font autoscaling, a Transparent BackColor, DoubleBuffered enabled, and a default size of 387 by 392. It wires Load, Click, Paint, DoubleClick, MouseDown, MouseMove and MouseUp to OnLoad, OnClick, OnPaint, OnDoubleClick, OnMouseDown, OnMouseMove and OnMouseUp.

Several things outside this file need checking. Those handler methods must exist with matching signatures in the main partial, including OnLoad, which may be new. If the constructor or anywhere else already subscribes these events by hand, those subscriptions have to go, or every paint and mouse event will run twice. The constructor must call InitializeComponent. No other partial may already define Dispose(bool) or a components field, or this won't compile. If DoubleBuffered or BackColor are currently set in code, the duplicate settings should probably be dropped so the designer stays the single source.

For edge cases, a transparent background on a double-buffered user control depends on the control supporting transparent back colours, so I'll confirm the canvas still paints correctly behind the nodes. The tooltip is a child control, so it will take mouse input over its area, and the pane won't receive those events there. Its hard-coded location is just a designer placement, so the logic that shows and positions it probably needs to hide it by default and move it near the cursor. Otherwise it will sit visible at that spot on startup.

Tests should pin down that a freshly constructed pane has the tooltip in its Controls collection, is double-buffered and uses a transparent background. A single simulated click or mouse move should reach its handler exactly once. Selection and dragging through SelectedNodes and SelectedConnections should behave the same as before the state moved files. Disposing the pane must not throw.